On the Data Update Log page, listing entries, fetching the upload configuration, and uploading a file all fail with an exception when the user has no "Utility.UploadConfiguration" value set. The page already knows how to handle a missing configuration, but it never gets the chance. A missing setting should be treated as "not configured" instead of crashing the request.

In three handlers (the listing handler that also checks Read and Delete permissions, OnGetConfiguration, and the upload handler) the code calls ConfigurationHelper.GetUserConfigurationValue("Utility.UploadConfiguration") and immediately calls ToString() on the result. When the user has no such setting, the helper probably returns null, and the ToString() call throws a NullReferenceException. OnGetConfiguration already has an `if (UploadConfiguration == null)` branch, so the code clearly expects a null value to be possible. That branch simply can't be reached today because the exception happens first.

The smallest fix is to use the null-conditional operator, `?.ToString()`, in all three places. A missing value then sets UploadConfiguration to null and the existing null handling takes over. I considered defaulting to an empty string, but that would skip the `== null` check and change which branch runs. I still need to check the other two handlers to see how they treat a null UploadConfiguration further down, especially the upload path where it probably helps decide the storage path. A test should call each handler for a user with no configuration and assert that no exception is thrown. For OnGetConfiguration, it should also assert that the null branch produces its result.